SendTcpMsg is unreliable when talking to a device. If the device has no live connection, the call reconnects and resends, but it still returns false even when the resend works. Sockets that fail to connect or send are dropped without being closed, so they leak. Callers need a return value they can trust, and failed sockets should be released.

Today, when SendTcpMsg finds no entry for the ip in clients, it calls ReConnect and, if the ip now appears, calls SendTcpMsg again but throws the result away. That path therefore reports false even when the retried send succeeds, which is the problem the existing comment already admits. Elsewhere, a SocketException during Send, or a client that is found but is not usable, removes the ip from clients without closing the socket. ReConnect's SocketException and Exception handlers also just log and leave clientSocket open. Each failure probably leaks a handle.

The fix is small. I return the recursive SendTcpMsg result directly, and I close the socket right before every clients.Remove(ip) and in both ReConnect catch blocks. Closing before removal matters because once the entry is gone nothing else can reach the socket. I also update the summary comment so it says a failed or closed socket is closed and removed. The recursion is bounded only by the clients.Keys.Contains check after ReConnect, so a failed reconnect still falls through to false. A test should start a listener on an address with no prior connection, assert that SendTcpMsg returns true, and confirm the device receives the bytes, for example hex "41 42" arriving as "AB".